The agent's message-handling code in the Spread client program uses vague local names. The bulk-send command keeps its prepared message in a variable named "withMessage". The connection handler calls the outbound channel "f". The received-message handler calls the inbound message "t". A reader has to trace each one back to its source to learn what it holds, and that makes the handlers harder to review and change. Please give these locals names that say what they are. Behaviour, output and the messages sent must stay exactly as they are now.

Each of these handlers does simple work. The bulk command builds one SpreadMessage._Data that wraps a RegularOutbound to the group. It uses Causal flags and an integer field of 1, and the loop sends that same object through state.outbox from count 1 up to n. The connection branch takes the private group name and the FastFunc channel from the connection event, prints "Connected. Private group is %s.", and returns a new agentState built from both. The message branch reads the RegularInbound. When its MessageType is 0 it prints the data length, the sender and the groups joined with spaces. In every case it returns the state unchanged.

The trouble is only the names. "withMessage" reads like a leftover from a pattern, not a description. It is the bulk message sent n times, so "bulkMessage" fits, and it matches the nearby comment that talks about these bulk messages. "f" is the outbound channel that becomes the agent's new outbox. The comment next to it already says this is the only place the outbox is replaced, so "channel" lets the return line read plainly as agentState(group, channel). "t" is the inbound message, and "message" makes checks like message.MessageType == 0 and message.Sender read naturally.

I could have named the connection local "outbox" to match the agentState field it fills. But "channel" fits the NullChannel wording in the comment and describes what the event carries, not where it ends up. I am also not going to touch the field names on the event types, such as connection1, connection2 and message1. Those belong to the Spread types and may be used elsewhere, so changing them would go well beyond this file's locals.

Each rename has to cover every use inside its scope. For bulkMessage that is the declaration and the Invoke inside the loop. For channel it is the declaration and the agentState constructor call. For message it is the declaration, the MessageType check and the three reads of Data.Length, Sender and Groups inside the printf call. None of the new names should shadow another local. In the message branch, "message" does not clash with "msg", the event parameter. These are all locals, so nothing outside their blocks needs to change.

Since nothing about behaviour should change, a test should fix the observable results. After a connection event, the printed line and the new state hold the same group and channel. The bulk command with n greater than zero calls the outbox exactly n times with the same message. With n of zero or less it sends nothing. An inbound message with MessageType 0 prints the same line, including the space-joined groups. A non-zero type prints nothing and leaves the state unchanged.